Several local identifiers in the fan hub dialog code are misspelled or inconsistently cased. Examples are `ptargetIndex` next to `pTargetTitle` and `pTargetFanSpeed`, and `pOrigineFanCurveConfig` with a stray trailing "e". Related files have the same kind of slip, such as `rpmFixedModeProFile`, `speedDataRegistery` and `bcurrentGroupIndexChanged`. The names make the code harder to read and search, and they look sloppy next to the correctly spelled names around them. I want these names spelled and cased consistently. Behaviour must stay exactly the same: same device reads and writes, same return values, same control flow.

`RetrieveFanSpeed` keeps the lookup result in `ptargetIndex`. The variables beside it, `pTargetTitle` and `pTargetFanSpeed`, capitalise "Target". The method calls `RetrieveFanControlTitle`, then `FindData.IndexOf` over the monitored data for `SensorTypes.Fan`. It returns false when the index is negative and otherwise reads `.Value` into `pTargetFanSpeed`. Renaming the local to `pTargetIndex` is purely cosmetic. The name is confined to the method, and the rename touches its declaration and three uses.

The fixed-mode write method has the misspelled `pOrigineFanCurveConfig`. It is created fresh, filled by `pTargetCurrentRegister.Read` and switched to `FanConfigMode.FixedMode`. It supplies `TemperatureInputSelection` and `FixedModeConfig` to `SmartFanControlConfigConverter.Copy`. After the copy it gets the requested `FanSpeed`, and then it goes to `Write`. I rename every occurrence to `pOriginFanCurveConfig`. I have to catch each use, because a missed one fails to compile. There is no partial state in which the code builds but behaves differently. The existing comments state that a failed copy stops before the write and that the RPM is set after the copy so the copy does not overwrite it. They stay accurate, and I keep the ordering exactly as it is.

I am renaming rather than refactoring. The code suggests obvious tidy-ups: `retValue` is initialised and then reassigned, and the unused initialisations like `pTargetIndex = 0` could go. Folding those into this change would mix a behavioural review into what should be a zero-risk spelling fix. The aim is that a reviewer can confirm each change is a straight identifier substitution. Other spelling slips stay as well, such as the parameter `upperPwmPercetage`, which would need a check on its call sites before renaming.

The same sweep covers sibling files. In the other fan hub dialog code, `rpmFixedModeProFile` becomes `rpmFixedModeProfile`. In the feature page, `bcurrentGroupIndexChanged` becomes `bCurrentGroupIndexChanged` and `speedDataRegistery` becomes `speedDataRegistry`, including its use in the `finally` block's `Dispose`. In the main window, `RetrieveProductFDeviceInfo4FanHub` becomes `RetrieveProductDeviceInfo4FanHub`, `InitControlArea4productDeviceType` becomes `InitControlArea4ProductDeviceType`, and the parameter `newProductDeviceIIndex` becomes `newProductDeviceIndex`. The private method renames need every call site updated. Anything reached by reflection, XAML event wiring or string lookup still needs a look, because the compiler would not catch those.

One edge case matters. `STR_NODE_ENGINE_SERVICE_IS_STOPED` becomes `..._STOPPED`, but its string value `"EngineServiceStoped"` must not change. It is probably a node or key name matched against external data, so only the C# constant name changes. The same caution applies to the message text, which keeps its existing wording, including "applicaton". User-visible or persisted strings are out of scope for an identifier cleanup.

Testing is mostly a clean build. There should be no warnings about unused variables that would hint at a missed rename. A behavioural check should confirm that `RetrieveFanSpeed` still returns false when no matching fan sensor is found and returns the reported value when one is. The fixed-mode write should still issue Read, Copy and Write in that order, return false at the first failing step, and store the requested fan speed in the written config. A grep for the old spellings across the project confirms nothing was left behind.